The routine that writes one descriptive line per transform repeats the same null and enabled checks on the label and image several times. It also builds an empty material array for every transform that has no mesh renderer. This makes the dump harder to read and extend, and adds small allocations during a full hierarchy walk. I want the checks cleaned up so each component is looked up and tested once, with no allocation when no renderer is present. The dumped text must stay exactly the same.

Right now each transform's line starts with its path. Then `Text` is checked for null and enabled twice: once to append the quoted text with newlines escaped, and again to append a non-white colour. `Image` is null-checked three separate times, for the sprite name (skipping "button"), a fill below 1, and an alpha below 1. The mesh renderer is reached through `GetComponent<MeshRenderer>()?.materials ?? new Material[0]`. That allocates an empty array for every object without a renderer. The `?.` operator also skips Unity's overloaded null comparison, so a destroyed-but-not-null component would probably not be treated as missing there. The `Text` and `Image` checks use `!=` and do use that comparison.

I'm nesting the colour check inside the enabled-label block and putting the three image checks under one `image != null` block. I'm also storing the renderer in a local and testing it with `!=` before looping over `materials` and each material's `Colors`. I prefer this to keeping the null-conditional chain and only caching the empty array. An explicit check is clearer, matches how the other components are handled, and uses Unity's null semantics the same way throughout.

The order of the appended pieces doesn't change: text, colour, sprite, fill, alpha, material colours, then the particle start colour. A test should dump a small hierarchy and compare against the current output: a disabled label, a white label and a coloured one, an image with the "button" sprite, a partly filled and translucent image, an object with and without a mesh renderer, and one with particles. The lines must match character for character.